The login-audit and OTP audit-trail business objects no longer build against the shared data-access layer. They still refer to per-database name constants, an error-action member spelled differently from what the layer now exposes, and old transaction-response values. The same problem appears across the sibling audit and LSS classes. I want these classes to compile again and to point at the one common audit database, with the same results and transaction behaviour as before. That includes returning the layer's standard "unsuccessful" response when an OTP audit update affects no rows.

Right now this class gets its accessor in three places with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.DataBase_Name): the login-log insert, the second audit write and the OTP audit-trail lookup. The insert also passes the same constant, through Conversions.ToString, to oDB.IsIdentitySet for the "NewLogin_log" table and its "AuditId" column. Begin and commit use OnErrorAction.Rollback. When the OTP audit update touches zero rows, the result is Database_Transaction_Response.Save_Failure. Those names are what no longer resolve. The shared constants and enums probably now offer one common database name, a RollBack member with a capital B, and a smaller set of response values.

The sibling classes show what the layer expects now. DBN.SYBASE_SQL, DBN.PELRORIO_COMMON and DBN.Local all become DBN.CommonDBName there. OnErrorAction.Continue becomes DoNothing. Success, CommitSucceded and COMMIT_SUCCESS collapse into Db_Successful. Fail, RollBacked, ROLLED_BACK and the error value become DB_Unsuccessful, and RecordNotFound becomes Db_No_Data. I will follow the same mapping here so every audit class talks to one database and reports outcomes the same way. Adding aliases in the shared library would keep old spellings alive and leave the database choice spread across many constants. Switching the callers is cleaner.

The IsIdentitySet call needs care. It has to get the same database name as the accessor, or the identity check could look at a different catalog from the one the INSERT runs against. If it did, the code would either send an explicit AuditId into an identity column or leave it out where no identity exists. So both the accessor and that argument move to DBN.CommonDBName together. The MAX + 1 fallback, and the choice of 1 on an empty table, stay as they are.

The transaction logic itself does not change. The method still begins a transaction only when blnSingleTransaction is true, meaning it created the accessor itself because oDB was null. It still commits only in that case after ExecuteSQL returns true, and the id and sequence lookups still run before the transaction opens. The OTP lookup opens its own accessor, OProdDB, with no ownership flag, and that also stays the same apart from the database name. In the zero-rows branch, the old Save_Failure becomes DB_Unsuccessful, which matches how the other classes map failure. The success branch still returns Save_Message. I need to confirm that value still exists in the updated enum. If it does not, it needs a matching successful value, probably Db_Successful.

Other code also needs checking. Further files use the same old constants and members and must move in the same way. Any caller that compares the OTP audit result against Save_Failure will stop compiling, or worse, quietly stop matching, and must now test DB_Unsuccessful. I also need to check how the factory resolves DBN.CommonDBName to a connection, so that installations which pointed DataBase_Name at a separate database still get their login logs where they expect them.

A test should cover several things. The project must build. Both audit writes, with a null accessor, must open, commit and return true on a successful insert. With a caller-supplied accessor, they must not begin or commit. The identity check and the insert must hit the same common database, on both an identity and a non-identity AuditId. The OTP audit update must return Save_Message when rows are affected and DB_Unsuccessful when none are.